The UI parts code refers to the unit enums in Mobile.Common by several different member names. The same unit appears as InternationalFeet, International or IFeet; as GrdGon or Gon; and as InchOfMercury, Inchbar or InchHg. One pressure case is even labelled Millibar while it converts to millimetres of mercury. The code should consistently use DistanceUnit.IFeet and UFeet, AngleUnit.Gon and Mil, and PressureUnit.MillimeterHg and InchHg, so that it builds against one set of names. Range limits, rounding and formatting per unit must behave as they do today.

In this control, min and max limits are converted into the selected display unit. For distance, the international-feet case calls ToIFeet and the US-feet case calls ToUFeet. For angle, gon scales degrees by 400/360, so 360 becomes 400 and 90 becomes 100, and mil scales by 6400/360. For pressure, one case calls ToMillimeterHg and the other ToInchHg. The trouble is the case labels. They use InternationalFeet, USFeet, GrdGon, MilMil, Millibar and Inchbar, while sibling files use yet other spellings: Metric, International, US and InchOfMercury. Probably only one set of names actually exists in Mobile.Common, which leaves the rest stale. The Millibar label on the millimetre-of-mercury conversion is also plainly misleading.

I am renaming every reference to IFeet, UFeet, Gon, Mil, MillimeterHg and InchHg. Adding alias members to the enum would be the other option, but aliases keep the confusion alive, and the Millibar-versus-mmHg mismatch would stay hidden. The conversion bodies stay exactly as they are; only the labels change.

Other files need the same treatment. The rounding-key getters, the persisted angle-unit read and write (0, 1 and 2 mapped through explicit switches), the pressure RoundDecimal logic and the format-suffix mapping all still need their references updated. Tests should pin the scaling (gon 90 gives 100, mil 360 gives 6400), show that IFeet and UFeet pick the right conversion, show that InchHg rounds to 0.1 and the other pressure units to 1, and show that the angle unit round-trips through its stored index.